The API handler base class is being cleaned up, and the old member names it exposed are going away. The persona image handler still reads its UserID and UserLogin parameters through the old accessor, so it has to follow the new base class API to keep building and serving user images.

PersonaImageHandler derives from ApiHandlerBase. In ProcessRequest it reads "UserID" and "UserLogin" with QueryField, then uses the user id unless it equals "-1". The base class is being renamed across the board: GetParameter replaces QueryField, WriteResponse replaces Response, and other handlers move to names like Method and Config.*. This handler has to switch to GetParameter or it stops compiling. I keep it a pure rename. The parameter names stay the same and the "-1" check stays the same, so behaviour should not change as long as GetParameter returns what QueryField returned for missing values. I still need to confirm that, since the check compares against "-1" and does not test for null.

While I'm here, I'm dropping the unused Microsoft.SharePoint.Publishing.Fields using. I should still check the rest of the file for calls to Response or other renamed members. A quick test: request the handler with UserID set, then with UserID=-1 and UserLogin set, and check that image bytes come back in both cases.